Two of the scene-setup routines in the Scenes class each repeat the same four calls that hide the four upgrade notch groups on the UpgradeMenu. The duplication is noise and is easy to get out of sync if the notch set ever changes. Please consolidate it so both scenes hide the notches through one shared piece of logic, with the behaviour at runtime staying exactly the same.

Right now the main menu setup and the game scene setup both call Fill(upgrades), then hide the character or heart pieces, then run Hide four times in a row, once each for Upgrade1Notch, Upgrade2Notch, Upgrade3Notch and Upgrade4Notch. The existing Hide helper takes transforms and deactivates each one's GameObject. The notch fields are probably Transform arrays, since they are passed to Hide on their own. If a fifth notch group appeared, or one were renamed, both places would need the same edit. Nothing is broken, so the goal is only to remove the duplication.

I'll add a small static helper that takes the UpgradeMenu, loops over an array of the four notch arrays, and calls Hide on each. I'll call it from both scenes where the four calls are now. I could have changed Hide to accept several arrays at once, but the other callers pass several separate transforms, and that would make its signature awkward. A helper named for the notches also states its purpose better. Each notch set is still hidden in the same order and at the same point in setup, after Fill has populated the menu, so runtime behaviour should not change. A quick check is to load each scene and confirm that all notch objects start inactive, just as they did before.